The onsen location tab summarises each location's quests into one status, but it uses values that do not fit the quest status set the rest of the UI works with. A location with no quests comes out as "unknown", and one in progress as "started". An empty location should read as locked and an in-progress one as normal, so the tab matches how other screens treat quest status.

In UI_OnsenLocationTab the status comes from one chained conditional over paramList. An empty list gives Status.Unknown. Any quest with a new element gives Status.New. If every quest counts as cleared and none has an unfinished submission, it gives ClearedComplete, or ClearedHalfway when any quest is ClearedHalfway. Anything else falls through to Status.Started. Other code, such as the coop portal difficulty item, passes QuestModel.Param.Status.Normal as its baseline, so Normal and Lock are the values the display side expects. Unknown and Started are probably not handled, or may no longer exist in the enum; I still need to check that against its definition.

I will keep the ordering and the cleared logic as they are and only swap the two end values: Lock for an empty list and Normal for the fallback. Adding display support for Unknown and Started would spread odd states into more code. The IsComplete calculation stays the same. Tests should check that an empty list gives Lock, that New wins over cleared states, that a fully cleared set gives ClearedComplete or ClearedHalfway, and that a partly cleared set gives Normal.